The commission report code in the orders area is hard to follow because several of its local variables have names that say nothing. The same short name is used for a list of jobs on a job card and, in another method, for the net commission figure. Two similarly named lists hold quite different sets of general advances. Anyone checking the TOTAL COM and GROSS COM figures, or the petrol amounts per job card, has to trace each variable back to see what it holds. I'd like these locals to have names that describe their contents, with the report output staying exactly the same.

The report code builds an Excel sheet from job cards and general advances. In two places it loops over `jobcards` and, for each `Jobcard jc`, fetches the non-deleted `Jobs` whose `order` matches `jc.id`. The first loop checks `petrol_amount` against `jc.petrol_paid`. The second adds `petrol_amount` into a running `petrol` total. In both places the fetched list is called `iel`. In `printFooter2`, `iel` is reused for something else entirely: a double equal to `this.Total - this.TotalDeductions - this.TotalAdv`. Later in that method it feeds the "TOTAL COM" cell and the "GROSS COM" cell, where `(paidAmount - paidAmount2)` is subtracted from it. The same method also fetches two lists of `General_Advance` for the selected employee, `iels` and `iels2`. Their names give no hint of how they differ.

Nothing here is functionally broken. The problem is readability. One identifier means a job list in one method and a money total in another, so reading the footer math takes extra effort. The two advance lists differ only in their WHERE clauses. `iels` holds advances where `advance_returned < amount`, which are still outstanding. `iels2` holds advances where `advance_returned >= amount`, ordered by id descending and limited to 3, which are the most recent fully repaid ones. Those clauses are the best source for new names.

I'll rename on that basis. The per-card job lists become `cardJobs`. The footer double becomes `netCommission`, since it is the total minus deductions and advances before general advances are considered. The advance lists become `openAdvances` and `repaidAdvances`, which matches the "PAID BACK" heading printed just before the second loop. I'm not restructuring anything else. For example, I could extract the repeated job-card query into a helper, since it appears twice with identical SQL. That is a separate change with its own risk, and a pure rename is easy to review line by line. The misaligned indentation in the first loop also stays, to keep the change small. `paidAmount` and `paidAmount2` keep their names.

The main risks are scope collisions and missed uses. `cardJobs` is declared inside each `foreach` body, in what are probably separate methods, so it should not clash. Still, I need to check that nothing named `cardJobs`, `netCommission`, `openAdvances` or `repaidAdvances` already exists in the enclosing scopes, including fields that a local would silently shadow. `netCommission` is used in two cells further down `printFooter2`, well below its declaration. Both uses have to change, or the build fails. If one were replaced by a different in-scope variable, the build would still pass and the report would quietly go wrong. Each `foreach` must also iterate the renamed list rather than some other variable still in scope.

The related work in this batch follows the same theme. In the cache class, the `Profit` lists are renamed and a `version` literal is inlined. In the order form, redundant casts and temporaries are removed. In the reports, border weights move to the named Excel enum. I'll keep this file to renames only, so the totals cannot change.

For verification, the generated sheet should match cell for cell before and after for the same employee and job cards. The key cells are the "TOTAL COM" and "GROSS COM" values, the petrol totals per job card, the rows for outstanding advances, and the up to three repaid advances under "PAID BACK". A regression test should fix those values for a known fixture. It should include an employee with no selection, where `item` is null and both advance lists fall back to an empty `ArrayList`.